Two problems with the lifetime stats and total-score achievements. After a cloud slot is restored, the in-memory totals stay at their old values, so the next save overwrites the restored totals. Also, a total-score jump past several thresholds unlocks only the highest one. Each threshold reached should unlock its own achievement.

The method that applies a restored "key/value" entry splits the entry on '/' and writes it with PlayerPrefs.SetInt, and that is all it does. The cached fields nbEnemiesKilled, totalScore, totalStars and timePlayed keep whatever they held before. A later call such as increaseTotalScore(100) then adds to the stale field and pushes that value back to the slot. I could re-read only the one key that was written, but reloading all four from PlayerPrefs (defaulting to 0) right after the write is simpler and keeps the fields consistent with storage whichever key arrived.

The total-score checks form an else-if chain from GetTotalScore4 down to GetTotalScore1, so only the highest threshold reached fires. A kill that takes the total from 19950 to 20050 unlocks GetTotalScore2 but never GetTotalScore1. I'll make each threshold an independent if, keeping the existing trailing else on the 2000 check for now, though that branch still needs a look. Tests should pin a restored totalScore/5000 becoming 5100 after adding 100, and both gettotalscore1 and gettotalscore2 reporting once each on that kill.